The daily count of request forms is wrong at the day boundary. A form created exactly at midnight is counted for both the day that ends there and the day that starts there. Each form should be counted for exactly one day, so that daily totals add up correctly.

GetCountByCreationTimeAsync takes the date part of the given time as date1 and the next day's midnight as date2. It then counts forms where CreationTime is at least date1 and at most date2. Because the upper bound is inclusive, a form stamped exactly at 00:00 of the next day also falls inside the previous day's window. The comment even says "up to and including", so the overlap is written into the stated intent. The fix is a half-open interval: keep greater-or-equal on date1 and use strictly-less-than on date2. That matches the usual day-bucketing convention. I prefer it to subtracting a tick from date2, which depends on timestamp precision. I also update the comment to say "but not including".

A test should create forms at exactly date1, just before date2, and exactly at date2. The first two should be counted for that day, and the third only for the following day. Other repositories probably use a similar date range and should get a look for the same inclusive upper bound.